TSqlGeneratedAlwaysColumnConstraints can only be built through paths that skip or separately handle member validation. It has no internal constructor that validates its members and then assigns slots, with or without location info. The same pattern is being added across other AST node types in the T-SQL and Snowflake projects, and this node should match them. Two slot-getter attributes and an unused using directive also need cleaning up.

Right now the class has the protected slot-assigning constructor, which takes the int filler, and a MemberValidation method that returns true. It lacks the pair of internal constructors the other nodes now have. In those nodes, one overload chains to the filler constructor and the other chains to the ref LocationInfo one. In each, validation runs in the argument list of the first argument, as MemberValidation(...) ? first : default. I'll follow that form so the check runs before the base constructor. Here MemberValidation takes no arguments, so the call has none and the condition wraps hidden. I'm choosing this over a separate static factory so every node keeps the same constructor surface. The serialization path keeps passing 0 and skips validation. Both new constructors get ExcludeFromCodeCoverage, as the sibling nodes have it.

Alongside this, I'm dropping DebuggerBrowsable(Never) from GetNullColumnConstraintSlot and GetConstraintNameSlot. EditorBrowsable(Never) stays on both. I also want to remove the Zenletia.Common.AST.Text using. I should check whether it is still needed, and whether the remaining DebuggerBrowsable uses still require System.Diagnostics. A test should pin down three things. The location overload should keep the passed LocationInfo. Both overloads should assign hidden, nullColumnConstraint, constraint and constraintName unchanged when validation returns true. Empty Option values should pass through unchanged.